IGC tracks are read with pressure altitude and GNSS altitude swapped. In a B record the pressure altitude comes first and the GNSS altitude second, but we read them the other way round. Every export built from them (GPX, the CSV and waypoint files, the UTM track points) therefore shows the wrong height, for example 480 m where the logger recorded 500 m. Also, a declaration logged before the first fix has no position, and creating the event-mark waypoint file then fails instead of leaving that declaration out. Both should be fixed so that exported altitudes match the logger and waypoint export works on such files.

The B-record reader probably takes the first of the two five-digit altitude fields as the GNSS altitude and the second as the pressure altitude. The IGC layout is the reverse: pressure altitude comes first, then GNSS. In our short test track the south point has 600 in the first field and 580 in the second. The parser test currently expects AltitudeGPSMeter 600 and AltitudeQNEMeter 580, so it encodes the mistake too. I'll fix the field order in the reader and flip that test, with a comment saying which field comes first so nobody "corrects" it back.

The writers don't read the raw fields directly. They go through the position's altitude accessor, with QNH and the instrument error, and that path evidently uses the pressure altitude. So every exported height moves once the fields are assigned correctly. In the GPX output the first waypoint's ele goes from 480 to 500 and the south point's from 580 to 600. In the UTM track lines the three points become 500, 600 and 510 instead of 480, 580 and 490. The feet-based outputs move the same way: 500 m rounds to 1640 ft where 480 m gave 1575. The CSV fourth column, the waypoint file's column 14 and the reloaded Waypoint.AltitudeFeet all change to 1640. The declared position changes from 1903 to 1969. I won't touch the export code itself. These expectations simply follow from correct parsing. Latitude, longitude, times, fix flags, vario values and UTM coordinates stay as they are.

The second problem is in the waypoint creator. It loops over track.Declarations and immediately calls decl.DeclPosition.GetAltitude. A declaration (E record) that comes before any B record has no position to attach to, so DeclPosition is null there and the loop dereferences it. Such files are plausible, since a pilot can declare a goal while the logger is still waiting for a fix. I could invent a position, such as the first later fix, but that would put a waypoint somewhere the pilot never was when declaring, and at a time that doesn't fit. Dropping the declaration from the waypoint output is more honest. So in that loop I skip any declaration whose DeclPosition is null, and leave a comment saying why.

Whether the reader really leaves DeclPosition null for an early E record, rather than throwing or borrowing a later point, still needs a look. The new test asserts it is null, so that behaviour gets pinned either way. Other consumers of Declarations, such as other writers or the analysis, probably make the same assumption and should be checked for the same dereference.

For tests, I'll build a variant of TestTracks.Short with an E record inserted right after the HFIER25 header line. It gets a time of 11:59:59, before the first fix at 12:00:00. The test asserts that the first declaration has a null DeclPosition. It also checks that EventMarkWptFileCreator still produces exactly "Mark 1" and "DeclPos 2", in that order. That shows the early declaration is dropped and the later one kept.

An edge case worth keeping is the point on the equator, whose latitude must stay 0. It is unaffected, and its existing assertion stays.